When a window has two buttons that are set to respond to Enter only while the gamepad highlight is on them, pressing Enter often does nothing. The button that is not highlighted can be processed first, and it swallows the keypress. Enter should press whichever button is highlighted, regardless of update order.

Right now, EnterController's Enter handling checks things in this order. First the shared preventDoubleEvent lock on dayNightController. Next, the code that may move the EventSystem selection to a player slot. Only after those does it check onlyButtonsIfSelected against buttonHighlighter.myTarget. Then it executes the submit and sets preventDoubleEvent to clickTimeResetAmount.

The trouble is that preventDoubleEvent is shared by every Enter/Esc controller. If the non-highlighted controller updates first, it gets past the lock and may change the selection before bailing on the highlight check. That leaves the highlighted controller's press at the mercy of the shared lock state and the selection change. I'll move the highlight check ahead of the lock and the selection change. A controller that isn't the target then returns without touching shared state.

This is better than trying to control script execution order, which would be fragile. I still need to look at whether the selection-change branch should ever run for a non-target controller.

The test should build two EnterButtons under uiController, both with onlyButtonsIfSelected set. The first one gets updated first. The highlighter targets the second one. The test then runs some frames, taps Return, and asserts that only the second button counted a press.